In the Vyvoz_V2 report, the third part of the creator ("Создатель") value does not show up in the third creator cell next to the first two. It appears in some unrelated cell instead. All three parts of the creator should sit in their intended adjacent cells so the printed form reads correctly.

The creator value is split across three separate cells, which a comment near the calls points out. The first two calls fill xrTableCell155 and xrTableCell156 with indices 1 and 2. The third call, with index 3, targets xrTableCell197. After that, xrTableCell158 gets index 4 for the owner and trademark field. The cell names and indices run in sequence, 155, 156, then 158, so the third creator part almost certainly belongs in xrTableCell157. The 197 looks like a typo. As it stands, part 3 probably lands in the wrong place on the form and leaves xrTableCell157 empty, and it may also overwrite whatever xrTableCell197 normally shows.

The fix is to point the third call at xrTableCell157 and keep the index and leftReportStringFormat unchanged. It is still worth checking what else, if anything, sets xrTableCell197, so I don't leave that cell unfilled or break its existing content. A test should render the report with a three-part creator and confirm that xrTableCell157 contains part 3. It should also confirm that xrTableCell197 is no longer changed by this call.